The UI tests cover only part of the shop and menu flows. The gem shop test stops once the birthday is registered, so nothing checks what a minor sees next or that a store purchase that ends unpaid leaves the gem total alone. The life purchase, the mission list and the purchase history have no tests at all. The tests should follow these flows to their end: a minor's pack purchase adds no gems, a life purchase spends gems and refills lives, the mission "receive all" pays out, and an empty history shows its empty mark.

The gem shop test boots to the normal map and opens the shop through GemPurchaseWindow.ConnectAndOpen. It checks that the pack count matches the server's gem_shop_data, taps the first pack, refuses an impossible date and then confirms a seventeen-year-old's birthday. Its final wait is for both birthday windows to close, and it then checks that age_type is 2. The purchase goes no further. That was enough to test the birthday prompt, but it says nothing about the steps a paying user actually goes through after it.

To finish the flow, the wait after OnYes should be for the MinorConfirmWindow rather than for the birthday windows to close. Its OnClickOk should open a PurchaseConfirmWindow, and that window's OnConfirm should lead to an OkWindow. In the test setup the store's purchase ends without payment. So what I want to hold fixed is the outcome: I record the gem total before opening the shop, let the engine run for 30 more frames after the OkWindow appears, and check that the total is still the same. I keep the age_type check because the minor window depends on it. I'll rename the test and its summary to match.

I'll also tighten the pack-count assertion. Right now it pattern-matches the shop data and falls back to -1, so a missing or wrongly typed entry shows up as a confusing count mismatch. A direct cast to List<ShopGemData> throws at the real cause, and the expected count is unchanged whenever the data is present.

For the life purchase I open LifePurchaseConfirmWindow directly through Open with LifePurchaseInfo.NormalInfo. I wait for m_GemBefore to show the current gem total, then parse m_GemAfter and require it to be lower. After tapping m_YesButton and seeing a PurchaseResultWindow, I wait until the gem total equals that after value and CurrentTotalLife is above the starting count. Using the window's own after figure means the test does not hard-code a price. One catch is in the window setup: m_GemAfter has to sit on its own row, which is hidden when the gems are short. So the setup for this window needs to reparent that text under a GemAfterRow node. Otherwise the layout the test reads from would not match how the window is meant to look.

The mission test clicks the MissionButton found by name. It waits for MissionListWindow and also for ApiDataManager to stop being busy, since the list comes from the server. It then taps Weekly and expects WeeklyActive to appear and DailyActive to go away. GetAll should raise pecos by exactly 100. That figure assumes the log-in mission is the only reward ready on a freshly booted map, so if the seed data changes, this number probably has to change with it. The purchase history test opens PurchaseHistoryWindow.ConnectAndOpen and checks that m_EmptyObject is present. On a fresh boot no purchase has been recorded, and the gem test ending unpaid should not add one. Whether each test gets fresh state is worth confirming so the tests stay independent of order.

The RunUntil waits use the 30-second limit, and most also wait for window animations to finish before the next tap, as the existing tests do. That way a tap after such a wait never lands on a window that is still animating in. Running these four tests should show that every wait completes and that the gem, life and pecos totals are exactly as expected.